Several farm UI controls in the built scene do nothing yet. The construction-mode and target-camera buttons don't switch cameras. The info ring's refill button doesn't top up a drained building. Mission turn-in buttons don't complete missions. The drone sits in its hub and never takes off on its own. The tutorial's hand-hold mode can't switch buttons off or blink the parts its steps point at, because it has no lists of buttons or images. The shop button is missing its label. All of this should behave as in the game, so that the farm, drone and guide tests can drive it through clicks.

The farm scene setup already builds the buildings and the AI prefabs and assigns the chicken prefab, then calls scene.Finish(). Nothing after that point wires the canvas controls to the game. The camera buttons, the ring's RefillButton and the mission turn-in buttons exist as objects but have no click handlers. The drone's Animator has no states. The TutorialHandler's button arrays are empty. Tests that click these controls, or wait for the drone to fly by itself, have nothing to act on. I'll add three small steps before Finish, grouped by area: one for building and cameras, one for the guide, one for the rest.

For the cameras, ConstructionModeButton calls game.SwitchConstructionCamera, passing construction.InConstructionMode. TargetCameraButton calls ToggleTargetCamera with the farm gate's transform, FarmBounds/Wall0/FarmGate, as the target. The refill button binds straight to InfoRingHandler.RefillBuilding on Canvas/InfoRing. The charge, the not-enough-cash warning and the partial refill all belong to that handler, so I only connect it.

For the drone, I could have tests call BeginFlyUp directly, as the old drone test did. The game instead drives it from its animator. So I add a looping "Docked" state whose event at 0.5 fires BeginFlyUp, and a "Flying" state gated on WakeUp. The flight start probably does nothing without a target, so the loop firing repeatedly while docked should be harmless. That still needs a look in DroneScript.

For the guide, each mission in the MissionsHandler data gets a button at Canvas/MissionsPanel/TurnIn plus its ID, calling CompleteMission. I copy the ID into a local so each lambda captures its own value. The tutorial's AllButtons should match what its GetAllButtons editor button collects, minus the outermost controls. Its own popup must stay clickable or hand-hold mode locks the player out. The options button and everything under OptionsPanel must stay usable so quitting still works. I gather with includeInactive so hidden panels count. The shop, construction and egg-shop button lists are gathered the same way. The shop button gets its "Shop" text. The four objects the tutorial blinks get an Image so they have something to flash. FarmOther is called here too and still has to be written alongside.

Tests should pin the following. The construction camera outranks the main one while construction mode is on, and the order reverses when it is off. The target camera's priority is 12 when toggled on and 8 when off, and panning doesn't move the holder while it is active. A drained feeder refills for the missing stock, and a refill without enough cash shows "Not Enough Cash". The drone leaves its hub without any direct call. The tutorial can be clicked through to the end, and buttons in the options panel keep working throughout it.